Activity calls in the script interpreter misbehave in three ways. When an argument is already a Quantity, its number is taken in its own unit rather than in SI, so values given in non-SI units come out wrong. Every argument expression is evaluated twice per call, which repeats side effects. Indexing into an indexable composite returns the next child instead of the one asked for. Scripts should get correct values, single evaluation and 1-based indexing.

When an activity call is executed, each argument is visited once in an earlier loop. Then a second loop calls ArgumentExpression.Visit again before it converts and sets the parameter, so any expression with side effects runs twice. The existing comment even admits this. The fix is to drop the second visit and rely on the value already stored by the first pass. Removing the first visit instead would be wrong, because that pass probably does more than evaluate the expression, and I have not checked what else depends on it. In the conversion, a Quantity argument is reduced with v.ValueUnit. That yields its magnitude in its own unit, and the result is then labelled with the parameter's SI unit. For example, a value written as 5 mm would become 5 m. Using v.ValueSI fixes the scaling.

In the indexable-composite lookup, ElementAt is zero-based but currentIndex is the 1-based script index, so it needs currentIndex - 1. An index of 0 or below would now throw. Whatever validates the index probably still needs a look. Tests should cover three things: a non-SI Quantity argument arriving in correct SI, a side-effecting argument expression running exactly once per call, and index 1 returning the first child.